When a spelling or hyphenation issue comes up in the task pane, Word's selection stays where it was. The user has to find the flagged text in the document by hand. Showing an issue, or moving to the next one, should select the matching text in Word so the user can see what is being flagged.

At present the task pane wires each result list's ErrorSelected to OnErrorSelected. Nothing reacts when a row of the stacked lists becomes the current one, so the Word selection never moves. There is a second problem in the container. LastListbox is mapped to SecondaryListBox rather than VisibleListBox. The special-check lists (matchListBox, lexStrFPLB, lexStrSPLB, textCorrectnessLB, initialsLB) are also built as separate stacked lists in InitializeExtraControls. A handler attached to them, or to LastListbox, could therefore sit on a list that is never on top. I want those names to alias the five designer lists, the same way fcl, fcj, fci and fch already do. Then I attach a SelectedIndexChanged handler to each of the five lists. Each handler should act only while its own list is on top, so a hidden list changing its index does not move the selection.

The test pins this down. After the first issue loads, Word's Selection.Text must be "e-mail". After NextUntil reaches the organize/organise pair, it must be "organize".